The brushing tests only ever start from BrushOrScan, the screen a brand-new brusher lands on after being added. Most real sessions start from Home, which a new brusher first sees with a new-toothbrush prompt. So the everyday path has no coverage. Nothing checks that a brusher who pauses and goes home mid-session is left with no brushing recorded for the day. I want the suite to cover sessions started from Home, with that prompt answered. I also want it to pin down that quitting through Pause to Home ends the session without counting it.

Right now `WithBrusher` adds Ann through EditBrusher, asserts the state is BrushOrScan and returns. Every test runs from there. That includes the already-brushed popup test, which expects to stay on BrushOrScan after tapping brushButton. This is not how a returning brusher usually starts. They come in from Home, and the first visit to Home for a new brusher shows a NewBrushTime prompt that has to be dismissed before Home is usable. Any test that wants to start from Home has to get past that prompt reliably.

I'll give `WithBrusher` a `home` parameter that defaults to true. When it is set, the helper taps Home, asserts NewBrushTime is on screen, taps SingleButton and asserts the state is Home. Making Home the default means the common path is what most tests exercise. A separate helper would duplicate the brusher setup, so I prefer the parameter.

Two tests are really about the BrushOrScan flow. One is the training-mode intro that ends by itself with a one-minute stopwatch. The other is Jack skipping the brushing. Both pass `home: false` so they behave exactly as before. `trainingMode` stays a named argument after the new one, and `Data.Persistent.isTrainingMode` is still set only after navigation finishes. The already-brushed test now starts from Home, so after brushButton it should stay on Home with the AlreadyBrushed popup for the current half of the day. Its expected state changes from BrushOrScan to Home.

The new test starts brushing from Home, then taps Pause and homeButton and asserts the state is Home. It then waits 130 so that any timers from the abandoned session would probably have run out if they were still live. Finally it asserts that neither `Today.morning` nor `Today.evening` is set. Checking both halves keeps the test independent of the clock, unlike the popup test, which relies on `HalfOfDay`. The wait is the important part. An assertion made right after the tap would pass even if a stray timer later recorded the session. It is worth a look whether `StartBrushing` behaves the same from Home as from BrushOrScan, since it was only used from BrushOrScan until now.